Card data for a player cannot yet be refreshed from the match service's cards for the lineup, and it carries no body shape for the player's model. The drills need that shape to choose the referee's gesture. Card data should take over the matching values from a match-service card and record the model's body shape, so drill code can read both.

Today a PRIVORACardData is only built by create, which copies the public fields whose names exist on a PRIVORAEnity record and then resolves the skills. Other code is moving to a per-position Card dictionary on the lineup, and the drills need to refresh an existing card from that Card. The card has no heroShape, so the referee's gesture cannot depend on the baller's body shape. Drill code also expects to reach the network values through networkData. The card holds those values itself, so that property can simply return this rather than keep a second copy that could drift.

For updateBaseValue I use the same reflection pattern that create's documentation describes. For each public field of the card, I copy the value when Card has a field with the same name and exactly the same FieldType. A name match with a different type is skipped instead of forcing a conversion that could throw. Fields that Card lacks keep their current values. Unlike create, this does not resolve skills, so I still need to check whether callers expect the skills to follow the new values. A test should pin down that matching fields are copied, that a field with a mismatched type and a field missing from Card both stay unchanged, and that networkData is the same instance as the card.